In FollowCamera, several of the camera-follow routines start by declaring a position vector initialised to the camera's current transform.position, then overwrite it straight away with the player's position plus offset. The first value is never used. This dead assignment makes the code look as if the camera's current position feeds into the target, which misleads anyone reading or tuning the follow logic. I want these spots to state their real intent directly, with no change to how the camera moves.

In each follow routine, horizontal and vertical, the code creates a local target vector, either pos or startPosition, from transform.position. On the very next line it replaces that value with player.transform.position + offset. After that the code clamps one axis: pos.y is set to -0.95f in one branch and pos.x to -1.5f in another, or the startPosition branches apply inspector limits. The result then feeds Vector3.Lerp against transform.position using smoothFactor * Time.fixedDeltaTime. The first assignment is dead in every case, so the target vector is built only from the player position and the offset.

The fix is to declare each vector directly from player.transform.position + offset. Another option is to keep transform.position and add the offset relative to the camera. That would change behaviour, and it is not what the second line does, so I reject it. Lerp already uses transform.position as its first argument, which shows the current camera position is meant to appear only there. I apply the same treatment to all five places: the two in the horizontal routine, the two in the vertical routine, and the one in the third routine that checks playerViewportPosition.x. That keeps the routines consistent.

There are no edge cases, because Vector3 is a value type and the discarded copy has no side effects. Nothing outside this class needs to change. A test, if I write one in play mode, only needs to confirm that behaviour is the same as before. For a given player position, offset and smoothFactor, the camera's position after a fixed step should match the expected Lerp toward player + offset with the clamped axis, for both a positive and a negative viewport coordinate.